GetObjectsByParent throws a null reference exception when the service object was created without an account. The account id already falls back to the user's id in that case, but the method still reads the account's name and its last download date. Fetching account objects with no account given should work instead of crashing.

Right now GetObjectsByParent builds a PhoenixAccount, and its id comes from _user.ID when _account is null. The very next statement, though, reads this._account.Name with no check, and later, after the AccountInfoType fields are copied over, it reads this._account.LastDownloadDate the same way. So the null fallback for the id never gets a chance to matter, because the method fails on the very next line. The comment above the constructor even points out the inconsistency.

I'll guard both reads with a null check on _account and copy the name and the last download date only when an account exists. When there is none, those properties stay at whatever PhoenixAccount sets by default, probably null. I'd rather not invent a substitute name from the user, because that value would not come from the server. The remaining statements in this method between the two spots still need a look for other _account dereferences. A test should call GetObjectsByParent with a null account and confirm that it does not throw and that the id equals the user's id. It should also confirm that when an account is given, its name and last download date still carry over.